The global leaderboard request method in the network class takes a leaderboard type argument, but the parameter is named as if it were an item count. That name misleads anyone calling or reading it. The parameter name should say what the value actually is.

ProcessGlobalLeaderboardData takes a UILeaderboard.LeaderboardType parameter called itemsNumber. The method builds a LeaderboardRankRequest from rankBegin and rankEnd. It picks the "tournment" or "challenge" endpoint from bTournament. Then it passes itemsNumber straight through to GetResponse as the third callback argument. The callback is typed Action<string, bool, UILeaderboard.LeaderboardType>, so the value is plainly the leaderboard type and never a count. The name probably comes from an earlier signature. It invites someone to pass or expect a number.

The fix is a rename to leaderboardType in both the signature and the one place it is used. Behaviour stays the same. The parameter's position and type do not change, so positional callers compile as before. Callers that use C# named arguments with itemsNumber would break, and I still need to check for any of those. No test logic changes. At most, an existing test should confirm that the type passed in reaches LeaderboardDataProcess unchanged.